When one gzip file-attributes object is assigned from another, the target keeps its own extra field and extra flag while every other header value is copied. The copy should carry over both, with its own separate extra-field array, so copied headers match their source.

Today the assign routine in TElGZipFileAttributes checks that Source is the same type, then copies FName, FModifyTime, FSize, FFlag, FCRC16, FCRC32 and FComment. A comment says on purpose that the extra field and FExtraFlag are skipped. That leaves the target with a half-copied header, so writing it out can give a different extra field than the source had. I'll copy FExtraFlag directly. For the extra field I'll go through SetExtraField(Source.FExtraField) rather than assigning the reference, so the two objects don't end up sharing one array. I'm assuming the setter copies the array and handles an empty or null source; I still need to check that. I'll also update the comment to say the field is cloned.

A test should assign from a source with a non-empty extra field and a set extra flag, then check the target matches. It should then change the source's array and check the target stays the same. One more case: a source with no extra field.